Outgoing network requests are sent through many different entry points across the client. Among them are request_protocol with protocol objects, NetworkSender, CommunicationManager, CheatConsoleService, NetworkHandler, ApiProtocol, NetCommon and others. Each screen reaches the server in its own way, so it is hard to see what a screen sends, to change how a request is built, or to add cross-cutting behaviour. The goal is for UI and scene code to make every outgoing request through one common send facade, with no change to which requests go out or when.

In SceneSpecterChase, every outgoing message is built inline and handed to request_protocol. That covers the stage list request (sent both from startup and from HandleCheatMessage), the continue-cancel, the reset request and three cheat strings sent through cs_peek_message. SceneBattleChase sends its clear, continue and give-up through NetworkSender. Cheat commands elsewhere go through CommunicationManager.SendCheat or CheatConsoleService.SendCommand. The same kind of request therefore has several spellings depending on which file sends it. That scattering is the reason for the work, and this file is one slice of it.

I'm routing everything through static SendManager methods named by feature. They include SendSpecterChaseList, SendSpecterChaseRebirthCancel, SendSpecterChaseReset and SendCheat. Keeping request_protocol and hiding the protocol construction behind small local helpers in each scene would leave every other sender as it is. The point is one place that owns the wire format. SceneBattleChase's give-up and this scene's cancel will now both call SendSpecterChaseRebirthCancel. I still need to confirm that the old give-up and cs_specter_stage_cancel_continue really were the same message before I merge them.

Call order has to stay exactly the same. ShowNetLoading(true) still runs before each send except the continue-cancel, which never showed it. OnClickCheatInit still sends the reset cheat and then changes to SceneMain at once. The startup list request still goes out before Init builds the units, and the comment there about that ordering stays true. The cheat strings ("TOWN SPECTER_RESET_TICKET 1", "SPECTER STAGE_CLEAR " plus the stage id, "SPECTER RESET_ALL") must pass through unchanged. A test should record what SendManager emits for each button and check that the message type and payload match what request_protocol produced before. The cheat text should be checked character for character.